Clients connected over the SignalR hub can read the phonebook with GetPhonebook, but they cannot change the personal phonebook. A client app needs to add, edit and delete personal entries, and clear the whole personal phonebook, through the hub. Connected clients that have turned on event notifications should also be told when the phonebook reloads, so they can fetch it again. Without this, every personal contact has to be managed in the desktop software.

Today the hub only exposes GetPhonebook for the phonebook. It returns entries from the line manager's PhonebookEntries (id, name, number, kind), and clients have no way to write to it. I'm adding hub methods that forward to the underlying phonebook manager. AddPersonalPhonebookEntry takes a name, a number and a bool. EditPersonalPhonebookEntry takes an id, a name, a number and that same bool. DeletePersonalPhonebookEntries takes an array of ids, and DeletePersonalPhonebook takes no arguments. The names and signatures are what clients will call, so they need to stay stable. I'm not having each method return the new list. Instead I'll raise a phoneBookReloaded event to clients that invoked EnableEventNotifications, because the reload is asynchronous on the host side and other clients need to hear about it too. The fake line manager used in tests probably needs matching implementations that change PhonebookEntries, hand out the next id, and fire the reload.

The test should pin down several things. A new entry gets the next id after the highest existing one, which is 4 after ids 1–3. Editing changes both the name and the number. Deleting by id removes exactly that entry, and the remaining entries keep their order, with the new one last. The added entry's kind maps to PhonebookEntryKind.Personal. DeletePersonalPhonebook removes every personal entry, which leaves only Anna, the one entry of kind 1, so I'm assuming the other kind is personal. It also has to check that phoneBookReloaded actually reaches the client, waiting on a semaphore with a timeout so the test fails cleanly instead of hanging.